When a new level loads, its prop spawners have to fill it exactly once. Spawners marked to run on every load are the exception. Once the level has been saved, loading it again should bring back the saved containers, doors and resting places with their state intact, such as items taken from a locker or a door that was picklocked. The spawners must not place a second set on top. Nothing checks this round trip today. We want it pinned down, because a regression would quietly duplicate world objects or wipe out what the player did.

The spawner tests in this class cover other jobs. Each one starts the game, builds the world and checks what gets instantiated, but none of them saves a scene and loads it again. The behaviour I care about is the split between first fill and later loads. On a new scene the village_props spawner should create one Container at (3, 0, 2) tagged with spawnerUid "village_lockers" and holding items, one Door that starts Locked, and one RestingPlace. After SaveScene, isNew should be false. From then on only EveryLoad spawners should run, and the deserialized objects should carry the state.

I am writing this as one end-to-end test instead of unit-testing the spawner's decision on its own. The real failure modes only show up across the whole cycle: spawning twice on top of restored objects, or restored state being overwritten by a fresh spawn. So the test generates the world, loads "village", instantiates the spawner prefab and runs a frame. Then it changes state by removing one inventory item and picklocking the door, and saves. Next it calls Application.LoadLevel and checks that the scene really emptied, so a stale Container cannot pass the test by mistake. Finally it reloads, deserializes, instantiates the spawner again and runs a frame.

The assertions after reload should use Assert.Single for Container, Door and RestingPlace, which catches duplicates. They should also check that the inventory count dropped by exactly one and that the door reads Unlocked. That shows the saved state won over a fresh spawn. I also want to confirm that DeserializeScene and SaveScene return true. As the other tests do, I write the log out at the end for debugging.